In the alliance supply pop-up, the local holding the alliance's point balance is called `serverCurrency`. That name suggests a server-side or premium currency. It hides the fact that the value is the alliance's funds, the balance that limits how many supply items can be bought. Both the setup code and the slider handler should use a name that says what the value is. Behaviour must stay exactly the same: the same max-buy count and the same slider scaling.

Two places in this class read `UIMgrAlliance.sInstance.mAllianceShop[1].Long`. One is the setup code that fills `lblMaxNum`, and the other is `OnChangeBar`. Both store the value in a local called `serverCurrency`, and both divide it by the item's `Cost` to get `maxBuy`. The comment next to the first read already says that element 1 is the alliance's point balance, so the variable name disagrees with what the code documents. Anyone reading the division sees "server currency / cost" and could wrongly think the player's own wallet limits purchases. I'll rename the local to `allianceFunds` in both methods. That ties the name to the `lblFunds` label and the alliance context.

I'm only renaming locals, not pulling the read into a shared helper or property. A helper would be the tidier way to remove the duplicated index-1 lookup, but that is a separate refactor, and the aim here is purely readability. The arithmetic stays as it is. It is long division by an int cost, truncated and then passed to `Mathf.FloorToInt`, so 1,050 at a cost of 100 still gives 10, and the slider still floors `mSlider.value * maxBuy`. Both declarations are local, so nothing outside this class changes. A check should confirm that `maxBuy` and the slider's item count are the same as before for a sample balance and cost.